When the "0" shake event for this door prop arrives more than once, each arrival starts another shake loop, so several loops run at once and the door shakes erratically. It should keep exactly one shake loop running, however often the event repeats.

Right now every event with arg2 "0" sets isShake and starts PlayShakeAnima on the BattleController. At the end of a pass, the coroutine starts itself again when the loop condition holds, probably isShake. A second "0" while a loop is alive does not join that loop. It starts a parallel one, and each loop keeps itself going. Stopping probably depends only on isShake being cleared, likely by the "1" branch, so all the stacked loops end together but overlap until then.

I'll add a shaking flag. It is set when a loop starts and cleared in the branch where the coroutine decides not to go on. The "0" handler still sets isShake but starts a coroutine only when shaking is false. I prefer this over stopping and restarting the coroutine, because a loop that is still running simply keeps going when isShake is set again. That covers a "1" quickly followed by "0" before the pass ends. After a loop has fully stopped, shaking is false again, so a later "0" starts a fresh loop.

A test should send "0" several times and check that only one loop is active. It should also send "0", then "1", then "0" inside a single pass and check that one loop continues. Finally, once the loop has ended, a new "0" should start shaking again.